The time, clock and alarm system block still uses the old "talsalix" naming for its class, base types, device type, block and function code enums, the config-write command and the system namespace import. The rest of the block code now uses the "umsr" naming for these. This block therefore no longer lines up with the types, enums and commands it depends on, and it likely does not build. I want it renamed to match. Its behaviour must not change: memory layout, connection IDs, defaults and status texts all stay as they are.

This block describes a slice of device memory. Each instance starts at Id * 200, and its fields sit at offsets 68 through 92: time1, time2, time3, taskcount, firsttime, runtime and resetreason. DataLength is 36. The class is talsalixBlock_Zeit_Takt_Und_Alarm_System and derives from talsalixBlock. Its connections are talsalixBlockConnection instances, and the internal firsttime variable is a talsalixInternVarDesc. The constructors take a talsalixDevice. SetDefaults assigns TALSALIX_BLOCKCODE and TALSALIX_BLOCKFUNCTION_CODE values. Every property setter, plus the generic write path, goes through Device.commands.talsalix_BlockSetBlockConfig. The using at the top pulls in valleLia.talsalixSystem.

The problem is naming, not logic. The code around this file has moved to the umsr prefix. The block factory switches on UMSR_BLOCKFUNCTION_CODE values and creates umsrBlock_* classes. The description table fills BlockDescription entries with UMSR_BLOCKCODE and UMSR_BLOCKFUNCTION_CODE. So this file probably refers to types, enums, a namespace and a command method that no longer exist under their old names. It also exposes a class name that the factory probably no longer expects. I still need to check how the factory creates this particular block.

I could leave the class alone and bridge the gap with using aliases, or with a thin subclass under the new name. I don't want to. Aliases would leave two spellings for the same thing, and readers of this file would be the ones paying for that. The factory and table already speak umsr, so a compatibility layer would only move the inconsistency somewhere else. A straight rename of every talsalix or TALSALIX identifier keeps the file consistent with its neighbours. It also leaves nothing to clean up later.

I have to be careful with anything that is not a prefix. The offsets, the sizeof arguments, ConIDs, DefaultValue strings, BlockLabel "t", Label "Sys" and the API_Strings keys all stay exactly as they are. Otherwise saved images and the editor would read the block differently. The GetInitStatusDescription override for code 16 keeps its logic. Its trailing comment names the old status constant, so I'll switch that comment to the UMSR spelling and keep its odd casing, so that a search for the old prefix comes up empty. The three constructors, the default one, the one with Id and ExtCode, and the one that loads from a byte array, keep their order: Id is assigned before SetDefaults, and BlockInit runs after it. The generic List declarations and the foreach loop types in InitConnektionLists need the same rename, or they won't compile.

Outside this file, I still need to check that the block factory refers to the new class name for the ZEIT_TAKT_UND_ALARM_SYSTEM function code. I also need to check that the device command class actually exposes umsr_BlockSetBlockConfig with the same (uint, uint, byte[]) shape, and that the valleLia.umsrSystem namespace exists. Other block files may still carry the old prefix. A project-wide search for talsalix will tell me.

A test should build the block from a known byte image and confirm that the fields decode at offsets 68–92. It should set each property and check that the config write targets Id * 200 plus the right offset, with length 4. For example, Id 3 writing time2 should land at 672. It should check that BlockCode and FunctionCode resolve to the ZEIT_TAKT_UND_ALARM entries, and that status 16 still returns the function-unavailable text while other codes fall through to the base.